When a packet carries a STREAM frame for a stream ID that has already been retired, the connection drops the rest of that packet and never acknowledges it. The peer then keeps retransmitting. Such frames should be ignored while the remaining frames are still processed and the packet is acknowledged.

In the STREAM frame case (types 8 to 15), when streams.k finds no stream for the ID and streams.N says the ID is an old, retired one, the handler logs and returns. That return exits the whole frame-processing routine. Any frames that follow in the packet are lost, and the ackManager.QJ call at the end never runs, so the packet is never recorded for acknowledgement. A late retransmission for a closed stream is normal, so treating it as fatal to the packet is wrong. The peer likely resends forever, and the other frames in that packet get dropped too.

The fix is to break out of the switch instead of returning. The loop then continues with the next frame and reaches the acknowledgement. I'll update the comment to match. A test should send a packet with an old-stream STREAM frame followed by another frame, and check two things: the second frame is handled, and the packet number is acknowledged.